If the saved battle camera zoom equals the minimum or maximum zoom limit exactly, the camera does not restore that zoom. It keeps its scene size and never eases to the saved value. A saved zoom at either limit should restore just like any value in between.

On load, battleCamera is read from PlayerPrefs under "BattleCamera". A value of 0 sets orthographicSize to 4. Otherwise canZoomCamera is set only when the value is strictly between zoomMinValue and zoomMaxValue. A player who zoomed all the way in or out probably saves a value clamped to one of the limits, and that value fails both strict comparisons. The existing comment admits this: the camera stays at its scene size and no easing starts. The per-frame zoom routine repeats the same strict check, so widening only the load check would still leave the limits unhandled there.

The fix is to make both range checks inclusive and drop the comment that describes the old gap. The 0 branch stays first, so 0 still means "use size 4". I should check that nothing else relies on the strict bounds. The update loop lerps toward battleCamera and waits for exact equality, so a value at a limit has to converge the same way as any other. A test should store exactly zoomMinValue and exactly zoomMaxValue and check that the camera ends at those sizes. It should also check that 0 still gives 4.